When an existing user upgrades and their old groups file is migrated, the new sources file ends up holding only their migrated channels. The default seeded sources never appear. Upgraded users should get the seeded defaults and keep their own channels, as fresh installs do.

Right now Prepare calls CurationMigration.Run as soon as IsNeeded reports old groups or local-sources files, and only then calls AppPaths.SeedFromWorkingDirectory. Seeding never overwrites, so by the time it runs the migration has already written SourcesFile. The seed is skipped and the shipped defaults are lost for anyone coming from the old layout. The fix is to seed first and then let the migration fold the old files into the seeded file. I need to confirm that Run merges into an existing SourcesFile rather than replacing it. The other fix would be to teach seeding to merge, but that gives up its simple never-overwrite rule, and the migration already exists to fold files together.

Fresh installs without old files skip the migration, so seeding behaves as before. The lifetime test should check that the migrated file holds the old channel and the seeded "UC4JX40jDee_tINbkjycV4Sg   # Tech With Tim" line. It should also check that the groups file is still moved to its .pre-curation.bak backup.